When there is no next-level item, only the population reward is safe to read. The other getters, for bonus mastery stars, location name, UI image prefab name and thumbnail, throw instead of returning empty values. The UI needs all of them to return something harmless, so a missing next level can be shown without crashing.

The class keeps a `_locationItem` that can be null when there is no next level. The doc comment says that only `PopulationReward` checks for this and returns 0, which hides its row. `BonusMasteryStars`, the location name getter, `UIImagePrefabName` and the thumbnail getter all dereference `_locationItem` directly, so any view that reads them for a missing level throws a null reference. I'll guard each one the same way `PopulationReward` does, returning a neutral value. Stars give 0, so that row hides just like the population row. The name gives `string.Empty`, not null, because callers are more likely to put it straight into a label. The prefab name and thumbnail give null, meaning no image.

Two things still need a look. The thumbnail path also goes through `CellBoardItem`, and I'm leaving that as it is. The image consumers should be checked to make sure they handle null. I'll update the doc comment. Tests should build the object with a null item and check each getter: 0, 0, empty string, null, null.